On the device selection page of the configuration wizard, the "are you sure" takeover question for an existing device is asked only once per page. After I accept it, every later confirmation of an existing device goes through without asking, even when the step that took my first answer failed and I try again. Each confirmation of a chosen device should ask again. Leaving the page and coming back should also give a clean page: one device list, not a new copy on top of the old one, and the radio buttons should not keep handlers from earlier visits.

ConfirmAsync passes _acknowledgeTakeoverOnConfirmPrompt to _configurationService.ConfirmDeviceSelectionView. When the returned preferences ask for the takeover prompt, the user is asked. Cancelling throws TaskCanceledException. Accepting sets the acknowledgement and calls ConfirmAsync again. The existing comment says the flag is never cleared, so after one acceptance the controller never asks again. That is the bug. If the publish step after confirmation fails and the user confirms again, possibly for another device, the service gets an old yes. I will clear the flag as soon as it has been handed to the service. The recursive call still carries the acknowledgement for that one call, and any later confirmation starts at false. Clearing it in ViewWillDisappear would not be enough, because a failed step can probably leave the user on this page.

The page setup also leaks across appearances. The setup code, probably run on each appearance, creates a new TableSetup and adds the table it builds to deviceListContentView. Nothing ever removes that table, so returning to the page stacks another list on top. I will keep the table in a field and remove it from its superview in ViewWillDisappear. ViewWillDisappear also unsubscribes only ItemSelected. I will detach rbPublishAsNewDevice and rbPublishAsExistingDevice Activated handlers there too. I still need to check where those handlers are attached, so that each appearance ends up with exactly one. The publish settings controller needs the same teardown for its stack of checkboxes. Its tag-merge warning must also cope with a server that has no Tags timeline.

The test should walk to the device page and choose the existing device. It should confirm and accept the prompt, make the following step fail by taking the server away, then confirm again and expect "Are you sure" to appear a second time.